Several network command classes carry response handlers that only log a trace line and report an error when the response is invalid. Their own comments say the real data arrives through other elements of the same reply. They add noise and upkeep but do no work, so they should go.

HandleResetUserResponse in UserDataNetCommand logs a trace message. Then it calls IsResponseValidStr and logs an error if that fails. Its summary says the reset user's data comes back in the other elements of the same reply. HandleResetUserLevelResponse and HandleReportSentGiftsResponse follow the same pattern. The gifts report is sent fire-and-forget, so its handler runs only when a SentGifts element shows up in some other reply. None of the three updates any state. I could keep them and fold them into one shared logging helper, but that still keeps dead routing around. Deleting them is simpler.

The risk is in references. Wherever these handlers are registered or mapped to command names (probably a dispatcher or command table), the entries must be removed too. An element with no handler must then be ignored quietly rather than treated as an error. A test should send a reply containing reset-user, reset-level and SentGifts elements and check that it is processed without exceptions and that the user data still updates.